The adventure screen's star rewards cannot be tested past a refusal today. The test player's login gives stars only to levels 1–10, and the rewards panel never shows that sum. So the test only sees the first tier refuse with "对不起，你的星级数不足10". It should check that a player with those stars sees the same total on level 1 and on the rewards panel. Then it should claim the 10-star reward and have an item land in the bag.

Today the test opens adventure level 2 and checks that its AllStart text reads "0". It then opens the rewards panel and waits for three reward rows. It checks the first row's tip and amount and that the third row already says "已领取". Its last step taps the first row's GetBt and expects the message about having fewer than 10 stars. That pins a refusal, but the claim path is never run. The test also never checks that the star total the login gives is the one the screen and the panel show.

I want the player's login to give stars to levels 1–10, probably 15 in all. That total should show on level 1's AllStart and on the panel's Bg/StarSum. Then the 20-star row, the second one, still refuses with "对不起，你的星级数不足20". The 10-star row should claim. How the login's stars reach those numbers still needs a look in the other files.

A claim probably rebuilds the rows, so I hold the first row's Transform and wait for Unity to report it destroyed and for Idle(). A rebuilt first row then says "已领取". The test should also pin that the item dialog (wuPinJLDig) opens and that item "701" is in userWupinList. The level 2 check stays "0", since those stars belong only to levels 1–10.